The watch-tower test only counts the rows in TowerSpyWindow after a warning response arrives. It never checks what each row shows. It also runs with no warning-item levels loaded. The test should load a minimal level table and confirm that the rows display the incoming marches' names in order.

Right now WatchTowerListsTheIncomingMarches sends "jianshi", feeds a WarnResp and asserts two TowerSpyItem rows and a hidden noInfoLabel. A row count passes even if every row renders blank or in the wrong order. The row content probably depends on the WarningItemTable, which decides what a tower level reveals and with what countdown. With nothing loaded, the rows may be built without any real data behind them. So I load a WarningItemData holding one WarningItemPB with ID 0 and Countdown 1 through Use<WarningItemTable>().LoadTable before opening the window.

I also want the nameLabel of each row, read through the existing Text helper, to equal "m1" and "m2" in that order. Those names are presumably what the marches in the response carry; I still need to check that against the response setup in the test. I'm checking labels rather than internals because that is what the player sees, and the same label-level style is being added to the mail window test.